Several data forms each repeat the same hand-written handler: after a delete is written to the input DB, drop the child rows that the DB's delete triggers removed from the loaded tables. The copies are drifting apart. I want one shared mechanism the forms declare through, with the same behaviour as today.

Right now GCForm hooks oleDbDataAdapter1.RowUpdated with a delegate. For a successful delete it builds "GCID = " plus the original GCID. It then makes GCSpeciesForm forget each matching species and removes the matching GCAssociationForm rows directly. DMForm and GCSpeciesForm carry near-copies of this, and GCSpeciesForm also has a private ForgetYields helper. The shared base form is where the adapter lives, so I'm putting two protected helpers there. AfterDeleteWritten takes a key column and a callback. It keeps the existing check, StatementType.Delete with no Errors, and passes the filter built from the row's original value. DropLoaded removes the rows a filter selects and writes nothing.

GCForm still needs its own callback. Species must go through GCSpeciesForm.Forget so that their yields are dropped too, and the associations use DropLoaded. The using directives for System.Data and OleDb can go. A test should delete a GC row and check that its species, yields and associations leave the loaded tables. A failed delete should leave them in place.